The scene smoke test's "Music playing" report reads the private music source off the audio manager twice in a single line, using reflection each time. That makes the line hard to follow. It should fetch the source once and report its clip name and playing state exactly as it does now.

Right now the code stores a FieldInfo for CAudioManager's private "_musicSource" field in l_musicSource. The Console.WriteLine then calls GetValue(l_audio) on it twice and casts to AudioSource twice, once to read clip.name and once to read isPlaying. The output is fine. The cost is that the variable holds the reflection handle rather than the object the test cares about, so the log line is long and repeats the same work. I'll fetch the value once, cast it, and keep the AudioSource itself in l_musicSource. The log line then reads clip.name and isPlaying straight from it.

Another option is to cache the FieldInfo and keep a separate AudioSource variable. But the field is read only here, so a single variable is enough. The printed text should not change. If the field lookup were null, it would fail much as it does now, with a null reference, only at the assignment instead of inside the WriteLine. Nothing else needs to change, since l_musicSource probably isn't used later. I should check that before renaming its type. The check is that the "Music playing:" line prints the same clip name and playing state as before.